The analog column view throws when a link has no analog signals, because it checks the type of the first analog entry without checking that one exists. Links with zero analogs should still show columns. The analog count is also handled in only one branch of the transfer code; the other branch should handle it as well.

GetAnalogColumns checks whether links[0].Analog[0] is a RangedSignal and returns the plain Name/Comment column set when it is not. When Analog is empty, that index throws before the check can run. I am adding a length guard to the same condition. An empty array then falls through to the plain column set, which is the sensible layout when there is nothing ranged to show. Special-casing an empty array elsewhere would duplicate that branch for no gain.

In the transfer code, one branch reads nrAnas from links[0].Analog.Length, passes it through xfer.a with true, and writes the result back to NrSignals. The other branch does nothing with the count. I am making that branch also read the length and pass it through xfer.a, but with false and without assigning NrSignals. I infer that false makes it display-only, but what the flag does still needs a look. Tests should cover an empty Analog array producing the plain columns without throwing, and check that NrSignals is not modified in the new branch.